Colors can't easily be written out as SVG today. SVG expects "#RRGGBB" with opacity kept separate, and callers have nothing that asks whether a color is fully transparent so that fill or stroke can be skipped. Both are needed for SVG export of drawings.

Color today has A, R, G and B components, the named colors built with FromUInt, and component-wise Equals. It has no way to produce an SVG color string and no quick transparency check. Other drawing work is moving toward SVG, with stroke join and cap values named after SVG, and skew that follows skewX and skewY. An exporter will need both of these, so they belong on Color and not in each caller.

I'll format each of R, G and B with "X2" behind a leading "#". That gives uppercase, zero-padded pairs and drops alpha, because SVG carries opacity separately. IsTransparent checks only A == 0, so a partly transparent color does not count. Tests should check that Orange gives "#FFA500", that a color with small components pads to two digits each, that alpha never shows in the string, and that only zero alpha reports transparent.